When the global Exchange synchronisation is off and an organisational unit has no calendar yet, opening the unit dialog and picking a calendar in Outlook should just work. It should not nag the user with messages. The chosen folder should be saved for the unit together with the ID of the store it lives in. Today this path is not covered, and it is not clear that the store is recorded. A calendar saved without its store cannot reliably be found again, for example a public folder like Sales.

Right now the unit dialog, FormSetOrganisationalUnit, lets the user press the MAPI calendar button, which opens an Outlook folder picker. The text box txtMapiCalendar shows the chosen path, and saving writes the unit's exchangeFolderID. What I need to be sure of is the case with GLOBAL_SYNCHRONIZATION set to "0" and a unit whose exchangeFolderID and exchangeStoreID are both NULL. The dialog must open and save without raising any message box. The store ID of the picked folder must also be persisted next to the folder ID. Otherwise a folder in a non-default store, such as a public folder, probably cannot be resolved later.

I want to check this end to end with a test rather than by reading the code. The existing Answerer helper can drive the picker. Its Inspect callback finds the picker's TreeView, selects "Public Folders" → "Sales", and returns OK. Answerer also collects any messages, and the test asserts that list is empty, which pins down that the dialog stays quiet when nothing is configured. After saving, I open a fresh RDOSession, resolve the unit's ExchangeCalendar through GetFolderFromID, and check two things: the folder is named "Sales", and its StoreID equals what GetOrgUnitExStoreID returns for the unit. That covers the folder and the store together.

I reset the global parameter and unit 2's columns at the start so the test does not depend on earlier tests. If the store ID is not written today, the save path in the dialog also has to change, and that still needs a look.